The kfp pack reading and writing code is harder to follow than it needs to be. When listing a pack's contents, the variable documented as the kfp file version is reused to build each entry's file name. In other places the file-name variable briefly holds the header text or the version string read from the file. Several counters are updated on every name character but never read. I want each variable to hold only what its name and comment say, and the dead counters gone. Listings, extraction and written headers must behave exactly as they do now.

The listing routine declares `version` with the comment kfp文件版本. Inside the per-entry loop it resets `version` to empty and appends each UTF-16 code unit of the name, then writes `version+","+fsize+"字节"` into `str[i]`. So anyone reading the loop thinks it is printing a version. There is also `j`, which is zeroed per entry and bumped per character but never read. The extraction routine has the same unused `j`. Before its loop it stores the five ASCII header bytes in `fileName` only to compare them with `version`. The writer builds `"<kfp="+kfpVersion+">"` in `fileName` just to encode it. The other reader repeats the unused counter as `k`.

The cause is temporaries being reused for whatever was nearby. The fix is a dedicated `fileName` string in the listing routine, with the same comment the extraction routine uses, and the loop writes to it. I considered renaming `version` instead, but it is probably needed for its documented purpose earlier in the routine, so a separate variable is cleaner. Before retargeting I have to confirm nothing after the loop reads `version` expecting the last entry's name. In the extraction check and the writer, I pass the encoded or decoded expression inline rather than add another temporary. The `fileName` variable stays for its real per-entry job. In the writer I should check it is still used later in that method, so removing its one assignment leaves no compile warning or dangling use.

The counters can go entirely: `j` in both routines, and `k` in the other reader, including its declaration `int i, j, n, k`. A search should confirm none is read after its loop. The name loop keeps its guard `fs.Position+2<fs.Length` and its stop on a zero Int16, and the `fs.Position+=2` and `fs.Position+=fsize+2` skips are untouched. So edge cases like a truncated final name or an empty name behave as before.

A test should pin observable behaviour. Listing a known pack should yield identical `str` entries of the form name plus size plus 字节. Extraction should still close the stream and return null when the bytes at position 5 don't match the expected version. Writing a pack should still begin with the ASCII bytes of `<kfp=1.0.0>` at position 0.